Code that copies metadata between modules has to remember a different translate method name for each kind of method or type. A generic method instantiation also has no direct way to reach the method definition behind it, so callers walk its parent and check for null by hand. One consistent, typed entry point for each would make this code simpler.

The method class here exposes a typed `TranslateMethod` and an internal `TranslateImpl` that returns `IModuleElement`. Sibling classes (method references, type definitions) are getting a uniform public `Translate`, so I'm adding the same here. It returns `IMethod` and simply delegates to `TranslateMethod`. That keeps the same-module shortcut (returns `this`) and the `FindMethod` lookup otherwise. Making `TranslateImpl` public instead would lose the typed result.

The method specification only offers `GenericMethod`, which is `Parent as IGenericMethodDefinition` and can be null. I'll add `GetMethodDefinition(bindingOptions)` with a default binding. It forwards to the generic method's own resolution. When there is no generic parent, it falls back to `MemberLookup.NotFound`, which presumably throws by default and yields null under `DontThrowException`. The resolution through the generic parent may also fail on its own; its binding options are passed through, so it presumably behaves the same way.

Tests should check three things. A specification resolves to its generic method definition. A specification whose parent is not a generic method honours both binding modes. `Translate` gives the same result as `TranslateMethod`, both within the same module and across modules.